The private method that builds a deck of cards held in exactly one set is named and documented as if it worked on card colors. In fact it reads the per-set ownership flags, so its name, parameter and comments mislead anyone who reads or tests it. It should be named and described in terms of sets, with behavior left exactly as it is.

CreateColorDeck takes an int called color, but the loop it runs is over matcher.target.Card.OwnedRarities. For each index it skips the card when the flag at the given index is off, or when any other flag is on. So it keeps only cards whose flags have that one index on and nothing else. The summary comment and the inline comment talk about "color flags" and "cards with more than one color", which doesn't fit the flags being read. A test already describes it as summing a set-only card's counts across sets. I'll rename the method to CreateSetOnlyDeck and the parameter to setIndex, and reword both comments in terms of sets. The logic itself stays untouched. The OwnedRarities field name is also odd, but renaming it would reach beyond this file, so I'm leaving it alone for now.

The method is private, so callers are probably inside this class or are tests that call it by name through reflection. The test SetDeckSumKeepsTheOwnedCounts looks it up with the string "CreateColorDeck", and a string isn't caught by the compiler. It needs to become "CreateSetOnlyDeck", along with its comment. That test already covers what matters here: the deck built for index 2 holds BS02-004 with quantity 1, and the set deck and OwnedCards keep their own count of 1. I still need to search for any other reflective uses of the old name.